When the scheduler has a time zone set (for example Halifax), all-day appointments show in the all-day row on the wrong day, usually the day before. This applies both to appointments a caller marks as all day and to rows created through the editor with All day ticked. Their stored date gets shifted as if it were a UTC time. All-day appointments should stay on the calendar day they were entered for, whatever the scheduler's time zone.

Today the loop sets each appointment's ActualStartTime and ActualEndTime by passing StartTime and EndTime through ConvertTimeToAppointmentTimeZone, using the appointment's StartTimeZone and EndTimeZone and the scheduler's timeZone. That is correct for timed appointments. An all-day appointment is a calendar date, though, not an instant. Converting Thursday 00:00 into Halifax's zone moves it back into Wednesday, so the all-day row places it a day early. An editor entry saved at Saturday 02:00 slips to the previous day the same way. The fix is to take startTime and endTime as they are when app.IsAllDay is set, and to convert only when it is not. This guard belongs here, where the display times are written. Patching the all-day view afterward would be the wrong place. Because these values are written back onto the source objects, callers also see the unshifted times.

I still need to check whether the occurrences created from RecurrenceRule a little further down do their own conversion for all-day series. The test should cover three cases in Halifax. A plain SchedulerAppointment on 6 March should show in the all-day row on 06. Mapped rows created through the editor with the AllDay field ticked should keep From at 4 March 00:00 and 8 March 02:00 and show on 04 and 08. This needs an IsAllDay mapping and an AllDay property on the test model.